Several UI tests break when the surrounding setup changes: they expect English display texts or one exact download address from the test configuration. They should check the behaviour itself, so that editing translations or configuration does not fail tests for reasons unrelated to the code.

The test that opens the MDD screen reads `MyTorritixDownloadUrl` from `ConfigurationManager.AppSettings`. It asserts that the value equals "http://localhost/download" and then checks that ui.log contains "OpenUrl: " followed by that value. The equality check tests the configuration, not the view model, so any change to that setting fails the test even though `OpenMddCommand` still logs the right address. This is the same coupling I am removing from the schedule tests, which depend on English texts. Those move to placeholder formats through a shared `Ui.Texts` helper that resets the translation path on dispose.

I will drop the pinned literal and only assert that the log contains "OpenUrl: " plus whatever the setting holds. That is enough to prove the command opens the configured URL. One edge case needs a look: if the key were missing from the test configuration, the expected text would shrink to "OpenUrl: ", and the check would become much weaker. So the test configuration should keep that key defined.